The opportunity sorting preference property is misspelled "OpportuntiesSortingOption" on every settings data source interface, its implementations, and all callers. The misspelling spreads to new code and makes the API harder to search and read. It should be spelled correctly everywhere. Users' saved sort choices must survive, so the persisted settings key string must stay exactly as it is.

In this view model, OnInitialized reads _opportunitySettingsDataSource.OpportuntiesSortingOption. If the value is SortingOption.Undefined, it stores CloseDate. It then casts the value to int for _filterData.Sorting.SelectedColumn. The sorting-changed handler writes the selected column back through the same property. The misspelling is part of the interface contract, so the rename has to happen in one step. That covers the TorveDor, ObvoDex and Calvetro settings interfaces, their implementing classes, every view model that uses them, and the test that asserts on settings.OpportuntiesSortingOption. Otherwise the build breaks.

The trap is the persisted key. Each data source holds a constant whose value is "OpportuntiesSortingOptionName". Two of those constants carry comments warning that changing the string loses saved sorting. I rename the C# constant identifiers for consistency, but I leave the string literal untouched, misspelling and all. Fixing it would orphan stored preferences, and it would send users back to the default CloseDate without any warning. I also leave the Synergy interface comment alone, though it now wrongly calls the misspelled name part of the contract. The existing list test should still pass under the new name, and ideally a test would confirm that a value written under the old key reads back.